The mark-settings grid code behind the statistics marks is hard to read and easy to break. A local variable is named like a type (`SelectedItem`). The rename loop uses an opaque counter, `badd`. The name-length limit appears as a bare 32. The reverse-selection button handler is misspelled "Revease". Neighbouring files in the monitor have the same kind of naming slips. I want these names made clear and spelled correctly, and the length limit tied to the mark setting it belongs to. Behaviour must not change: copying, sequential renaming and the select-all toggle must work exactly as they do today.

Today the copy handler takes the first entry of `dgMark.SelectedItems` as the source. That entry depends on the order the rows were selected, not on row order. The handler then branches on the button's `CommandParameter` and copies one field to every other selected row. The field is one of RefChNo, BaseTime, MarkType, T, DeltaT1, DeltaT2, ScaleMin or ScaleMax. After each copy it calls `OnPropertyChanged` with that field's name. The source is held in a local called `SelectedItem`. With PascalCase it reads like a property or type, which is confusing in a WPF code-behind that also works with the grid's own `SelectedItem`. I am renaming it to `selectedItem` in both handlers. Nothing else in the loops changes.

The rename handler splits the source row's Name with `ParseStringEndDigit` into a base, a digit width and a starting value. A name with no trailing digits gives width 0 and start value 0. It then names each following row with `MakeNameByPattern(baseName, digitNum, value + badd, 32)`. The counter `badd` tells the reader nothing, so it becomes `increment`. It still starts at 1 and advances together with `i`, so the second selected row gets value+1, the third value+2, and so on.

The literal 32 is the real concern. It is the maximum length of a mark name, and it belongs to `StatisticMarkSetting`, not to this handler. I am referencing `StatisticMarkSetting.NameMaxLen` instead, and it must hold 32 so the truncation is unchanged. There is probably other code that limits or validates mark names, such as a text box MaxLength or the setting's own validation. That code still needs a look, so it can use the same constant and not a second copy of 32. I am not changing `MakeNameByPattern` itself.

`toolReveaseClicked` becomes `toolReverseClicked`. A code-behind event handler is bound by name from markup, so the `Click` attribute in the view's XAML that names it has to be updated as well. Otherwise the build fails or the button silently loses its handler. I need to search the project for every reference to the old spelling. The handler body stays the same: it commits the row edit and toggles between select-all and select-none.

The same cleanup spans a few other files. These are the "Jason" key field, the "Aysnc" method name, variables called `len`, `ite`, `group02`, `wave02`, `delt1No` and `No`, and an `avg` parameter that is really any statistic value. There is also a `groupCount` that actually holds the active group number. Each is a local or private rename. The callers of `GenerateStatisticAsync` are within the same class, and I will confirm no reflection or string lookup depends on the old names.

Because this is meant to be behaviour-neutral, a test should pin down the existing behaviour. Take three rows selected in a non-row order with the first-selected row named with trailing digits. After the rename command, the others should carry consecutive values with the same zero-padded width. A name without digits should gain "1", "2" and so on. A long base name should be cut at 32 characters. Each copy command should give every other selected row the source's value. The reverse button should still fire and toggle the selection.